When the asset-used form is opened from the find-asset screen for a Set 0 entry, the new-department combo box lists each department twice. Users have to scroll past repeated entries when picking a department. The list should show every department exactly once, and a test should guard against the duplication coming back.

Despite the doc comment on frm_Asset_Used_Load, SetDatas already fills cbb_Dep_Id_New for Set 0. Load then runs the first time the form is shown and appends the same department rows again with Items.Add. The combo therefore ends up with each "id,name" entry twice. I could stop SetDatas from filling it. Clearing the items in Load just before the loop is smaller, though, and leaves whichever path runs last as the one true source. I'll also update the comment so it says Load refills the list and doesn't only fill it. The clear sits inside the rows-count check, so an empty query leaves whatever SetDatas put there. That seems acceptable.

In the existing round-trip test I want to pin this down. Inside the frm_Asset_Used callback, before the test sets the Text, I can copy every item of cbb_Dep_Id_New into a list. After the flow finishes I assert that the distinct count equals the total count. Because history reaches 2, the form is likely opened twice. The list then gathers items from both openings, so I should check that each opening's items don't collide across runs.